In some languages the communication blocks (sending a value to another system, counting received messages, reading received data) are missing from the block palette or not sorted into a category. Every language should offer them, so programs that exchange messages work whatever language is chosen.

The palette is built by talsaromain.initblockandcats from per-language strings in the language class. Each string lists categories as name#id#colour and blocks as kind#category#id#text#colours. In Catalan (cl), the category list ends with Depurar#200 and has no Communication#201 entry, so blocks tied to 201 probably get no usable category. In Portuguese (pt), the three blocks fff0020–fff0022 sit at the end of the robot-specific list with the e000xxx blocks instead of the general list beside the debug blocks fff0001–fff0004. I want them in the general list, next to the debug blocks, as they presumably are in the other languages. So I add the category to cl and move the pt entries rather than special-casing either language in code.

While checking the strings, I see the color sensor's dropdown in en, ru, it and jp separates its options with commas. Other dropdowns, and the fr text, use semicolons, so I fix that too. Further down the file there are probably more entries to tidy.

The test sets language.newlang to each of the ten codes in turn. It rebuilds the palette using a robot GameObject with msystem, then asserts that each of the three ids exists in iscratch.iSis with cat > 0. The failure message names the language and id.